The AfaErinnerungswert enum has hidden alias members, such as Einheitswert and EigenerWert, that just repeat man1Eur and Manuell. Code uses these names inconsistently, so the memo-value checks are hard to read. Every comparison should use the canonical names, so the aliases can be dropped without changing any calculation.

In the GWG branch, the getter lowers davonLfdAfaZugang by 1 when Erinnerungswert is Einheitswert. When it is EigenerWert, it lowers it by ManuellerRestbuchwertSB. The enum defines Einheitswert as man1Eur and EigenerWert as Manuell, so both comparisons already test the canonical values under other names. I switch them to man1Eur and Manuell. Behaviour is the same, because the underlying values are identical. Keeping the aliases would only hide that several names mean the same value, and the enum removes them at the same time, so this file would not compile otherwise.

The enum also has other aliases, such as Reinvermoegen, Nein, Ja and Ausnahme, and their uses elsewhere have to move to man1Eur, man0Eur or Manuell in the same step. The comment above the check still names the old aliases, and I should probably reword it too. A test should pin down the GWG cases. With man1Eur the amount drops by exactly 1. With Manuell it drops by ManuellerRestbuchwertSB. With any other value it is left as it is.